When the friend menu is switched quickly, for example by tapping two tabs in a row, the menu transitions can overlap. Menus end up closed twice or left in a mixed state. Switching menus quickly should always leave exactly the last-requested menu open, cleanly.

Right now ChangeMenu starts a fresh _openMenu coroutine every time and never tracks it. If a second request arrives while the first coroutine is still waiting for the closing menu to slide out, both run at once. Each one closes whatever m_currentMenu points to, and each then opens its own menu. m_currentMenu also keeps pointing at a menu that has already been closed until it gets reassigned later. So an overlapping run can call Close on the same menu again, or treat it as still active.

I'll keep a handle to the running coroutine. A new ChangeMenu call stops the old coroutine before starting the new one, so the latest request wins. That is simpler than queuing requests, which would replay stale choices. I'll also null out m_currentMenu right after closing it, so an interrupted run can't leave a dangling reference. A test should call ChangeMenu twice back-to-back and check that only the second menu ends up open and the first is closed exactly once.